The slope/aspect control, like several other analysis controls, subscribes to its view model's PropertyChanged every time its DataContext changes. It never unsubscribes. Handlers pile up, old view models stay attached to the control, and each property change runs the handler repeatedly. Each control should listen only to its current view model, once.

Today SlopeAspect_DataContextChanged checks whether the new DataContext is a BaseVm. If it is, it sets a fresh SlopeAspectFilter, adds vm_PropertyChanged to the view model, and selects it in the property grid. Nothing in the class removes that handler. A comment even points this out. Every switch to another view model leaves the previous one still firing into this control. Setting the same view model again doubles the handler on it.

The fix has two parts. First, unsubscribe from e.OldValue when it is a BaseVm. Second, do a remove-then-add on the new view model so that re-assigning the same instance cannot stack a second handler. Removing a handler that was never added does nothing, so this is harmless.

I apply the same pattern in the sibling controls (volume, temporal render, filter tool, hill shade), and only the remove-then-add in the cross-section chart. Hill shade needs its anonymous lambda turned into a named method so it can be detached. Volume also needs to unhook VolumeMethods and stop adding a duplicate grid editor.

A test should set the DataContext to A, then B, then B again, raise PropertyChanged on each, and check that only B triggers the handler, exactly once.